The job launcher can open a Monad/PowerShell runspace, but it has no way to run a cmdlet line in it and get back what the cmdlet wrote. Scheduled jobs, including legacy ones translated to cmdlet jobs, need to run in that runspace and report their output objects and error text. Job lines are often written as powershell.exe arguments ( -PSConsoleFile "..." -Command <line> ). These must work too, so that only the command part runs, the way powershell.exe would run it.

Today the class has InitializeMonadRunSpace, which sets up m_RSInvoker, and nothing that uses it for a job. I am adding a public method that takes the command line and hands back the collection of PSObjects from m_RSInvoker.Invoke through a ref parameter. It also returns a bool, so the caller knows if non-terminating errors were written. The error text builds up in a ref string, one line per error, so the caller can log it. I am not catching terminating errors such as an unknown cmdlet or a failed connection. They propagate, and I note that in a comment. Wrapping them in the same bool would hide the exception details the caller may want.

The awkward part is the stored job line. A line kept in the powershell.exe shape would fail in a runspace, because -PSConsoleFile is not a command. So I check two things: the trimmed line starts with -PSConsoleFile (case-insensitive), and a "-Command " marker is present. If both hold, I keep only the text after the marker. If the command is then wrapped in one pair of double quotes, I strip that pair, as powershell.exe would. The Length > 1 check keeps a lone quote from being treated as a pair. A line without the -PSConsoleFile prefix runs as it is, even if it contains "-Command ". I need to add the using directives for IList and Collection. Tests should cover a plain cmdlet, a wrapped line with quotes, a wrapped line without quotes, and a cmdlet that writes errors and makes the method return false with the error text filled in.